Several scripts carry casts that do nothing: a float cast on the trailer percentage before it is divided by 100.0f, and casts on Instantiate results. They clutter the code and raise analyzer warnings. The code should read cleanly, with behaviour exactly as it is now.

In TrailerAssistant, the trailer percentage is read in two places: the usePercentOnField check and the maxEmbeddedTrailers calculation. Both times the result of currentLP.GetTrailersPercentOnField() is cast to float and then divided by 100.0f. Because the divisor is a float literal, an integer result is promoted to float anyway, so the cast changes nothing. If the method already returns a float, the cast is simply a no-op. The cast binds to the call result before the division, so dropping it keeps the exact same arithmetic and the same float trailersPercent. That percentage still drives the comparison against Slot.all.Count and the int truncation.

I keep the existing expression rather than pulling a helper out of the two duplicate reads, so the cleanup stays minimal. The same tidy-up goes into the booster scripts, where the generic Instantiate already returns GameObject. No test should notice a difference: the trailer count thresholds have to stay exactly as they are now.